When the RozpadCena (price breakdown) rich box is on the tab but left empty, reading the tab's values either fails or records a bogus unit price instead of treating the field as unset. An empty box should leave RozpadCenaJedn untouched so that blank input saves cleanly.

Right now, whenever the tab page has a RozpadCena rich box, I pass its Text straight to Services.ConvertToDecimal and assign the result to RozpadCenaJedn. An empty string is what the box holds when the user types nothing. Depending on how ConvertToDecimal handles it, which I still need to check, it either throws or returns something like zero, and that overwrites whatever RozpadCenaJedn already held. One other optional box in this block is guarded: ObchodniPripad is read only when SledovatZakazku is "A". This one has no check on content at all.

The simplest fix is to extend the existing condition so the conversion runs only when the box exists and its text is not null or empty. That leaves RozpadCenaJedn at its prior value for a blank box. I'd rather not change ConvertToDecimal itself, because other callers probably rely on how it behaves. Whitespace-only text still reaches the converter, so I'll note it. A test should cover a present-but-empty box leaving RozpadCenaJedn as it was, and a filled box still converting.